The Invoke cmdlet classes in the vSphere API module, including InvokeVcenterNamespaceManagementSupervisorsManagementServicesCreate, are not registered as PowerShell cmdlets, so users cannot call them. They should be exposed under their Invoke-… names and ask for confirmation, honouring -WhatIf and -Confirm, because they call vCenter operations.

InvokeVcenterNamespaceManagementSupervisorsManagementServicesCreate derives from BaseOpenApiVSphereInvokeCmdlet and already carries [OutputType(typeof(void))] plus parameter attributes such as ServerByNameTransformationAttribute. It has no Cmdlet attribute, though, and PowerShell only discovers a cmdlet through that attribute. I'll add Cmdlet with VerbsLifecycle.Invoke and a noun equal to the class name minus the "Invoke" prefix. That gives Invoke-VcenterNamespaceManagementSupervisorsManagementServicesCreate, matching how the sibling classes are named.

The same fix is needed across the other Invoke classes: list, get, create, update, start/stop, and deployment migrate. I'll use SupportsShouldProcess = true and ConfirmImpact.High uniformly, even for read-only calls like ListHost or GetVmHardware, rather than trying to rate each endpoint. It is still worth checking whether the base class actually calls ShouldProcess; otherwise -WhatIf is accepted but does nothing. A test should load the module, assert that Get-Command finds each Invoke-… name, and confirm that -WhatIf stops the API call from being made.